The web-verify message box implementation breaks in two situations. It fails when a caller asks for the Cancel / Try Again / Continue button set. It also fails when the type value carries extra flag bits, such as an icon or default-button choice, on top of the button set. The box should show the correct buttons and return the matching result ID, whatever flags the caller combines.

Right now the method builds a dictionary, mbOptions, keyed by the button-set constants: MB_YESNOCANCEL, MB_YESNO, MB_RETRYCANCEL and the others defined above it. It indexes that dictionary directly with Type, once to build the option titles passed to ShowMessageBox and again to map the returned title back to an ID. Two things break this. Callers following the Win32 convention OR icon, default-button and modality bits into Type, so the raw value is never a dictionary key and the lookup throws. Value 6, the cancel/try/continue set, has no entry at all.

The button set lives in the low nibble, so I'll mask Type with 0x0F at both lookups rather than try to enumerate combinations or strip specific flags. The rest of the bits are ignored, which matches what ShowMessageBox can honour anyway, since it only takes titles and mbXDefaultResult. For value 6 I'll add an entry mapping to IDCANCEL, IDTRYAGAIN and IDCONTINUE in that order. I need to confirm those IDs are declared and that mbTitles holds strings for them. Otherwise the title lookup throws KeyNotFoundException.

A masked value with no entry, 7 through 15, still throws. That is unchanged, and it's worth noting. Tests should pass YESNO combined with an icon flag and check the returned ID. They should also check that CANCELTRYCONTINUE shows three options and maps each choice back correctly.